On hosts where IPv6 sockets accept IPv4-mapped connections by default, the IPv6 agent and admin listeners can collide with, or steal traffic from, the separate IPv4 listeners bound to the same ports. Each listener should serve only its own address family, so startup stays reliable and each connection is accepted once.

The server opens its IPv6 listeners separately from the IPv4 ones. listener6 is bound to IPv6Any on ServerSettings.Port, and localListener6 to IPv6Loopback or IPv6Any on AdminPort. The comment that goes with the agent listener says IPv4 is handled by the listener above, which implies a matching IPv4 listener on the same port. Whether an IPv6 socket also takes IPv4-mapped traffic depends on the operating system's default. Where that default makes it dual-stack, the IPv6 bind can fail with address-in-use, or it can compete with the IPv4 socket for connections. So I set SocketOptionName.IPv6Only to true on each IPv6 socket before Start. That makes it independent of the platform default.

Turning on DualMode and dropping the IPv4 listener would also work. But the code is already built around two listeners, each with its own accept loop, so keeping them apart is the smaller change. The option has to be set before binding, which Start does. A test should start both listeners on the same port and check that neither throws, and that an IPv4 client and an IPv6 client each reach the intended listener.